Several local variables in the controller that builds HR item rows, and in the handler that cancels a user's own application, carry numbered placeholder names such as user1, definition1 and userStructure1. The names say nothing about what the variables hold, so the code is hard to read and review. Give them descriptive names without changing any behaviour.

In the controller, each item's properties are read with GetPropValue into locals, and those locals then fill the new row object. Two of them stand out: user1 holds the "User" property and definition1 holds "UserApplicationDefinition". The numeric suffix is unclear and hides what the value is. I'll rename them to itemUser and userApplicationDefinition, which match the property names they come from. I'm avoiding plain "user" because that name could clash with, or be confused with, other user variables in the controller. The object initializer assignments for User and UserApplicationDefinition have to use the new names.

The cancel handler has the same problem. definition1 is the child application's definition, so I'll call it childDefinition and update its uses in the childCompanyId line and the SendEmails call. userStructure1 is built for the acceptance user, so it becomes acceptanceUserStructure, and both GetRoleIds and GetUserIds need updating to match. This is a pure rename. The compiler will catch any reference I miss, and the existing tests should pass unchanged, since no values or control flow change.